The generated controllers in the Tendering area carry a lot of dead weight. The procedure edit controller, for example, has a long list of namespace imports it does not use, a private area-name constant, several element fields, and area and controller name overrides whose comments warn that they must be kept in sync with literals used elsewhere. This clutter hides the code that matters, invites warnings, and makes renames error-prone. I want these generated controllers trimmed to what they actually need, with no change in behaviour: same routes, same rendered elements, same click-trigger URLs.

The generated procedure edit controller, ProcedureEditControllerGenerated, derives from ProcedureDocumentControllerBase<ProcedureEditModel>. Right now it opens with dozens of using directives covering documents, paging, security descriptions, mail, indexing, catalog search, NScript and more. It also declares a private AREA_NAME constant, protected fields for the budget origin credit resources row, its three cells and a currency box, and overrides AreaName and ControllerName to return the literals "Tendering" and "ProcedureEdit". The comments on those overrides show the problem: the same names live in several places, and the only thing keeping them consistent is a note telling the reader to update the click trigger by hand.

My aim is to cut this back to what the class uses: drop unused imports, the constant, the unused fields and the two overrides, and keep the label and radio button group fields that the remaining initializers still rely on. I would rather remove the duplicated name overrides than keep them and add yet another comment. Keeping three copies of a string synchronised by comment is exactly how a rename breaks a route. Before removing them I need to confirm that the base class, or another part of this partial class, already resolves AreaName and ControllerName to "Tendering" and "ProcedureEdit". If neither does, removing them changes routing, and that has to be settled first. The same check applies to the click trigger that, according to the comment, builds its URL from the area constant. I need to see where it actually gets the area from now.

The fields need similar care. They are protected, and the class is abstract and partial, so a hand-written partial part or a derived controller could still assign or read _trBudgetOriginCreditResourcesRow, its cells, or _cbxBudgetOriginCreditResourcesValue. The initializer for the row's first cell stays, so I need to check what it assigns. Either it no longer touches these fields, or they are declared elsewhere. A solution-wide search, followed by a build, settles it. The sibling generated controllers get the same treatment: imports trimmed, their AREA_NAME constants and lazily created element fields removed. They need the same checks.

Removing using directives is normally harmless, but extension methods are the exception. If a removed namespace supplied an extension method used somewhere in the file, the build fails, which is fine. If another imported namespace has a matching extension, the call can quietly bind to a different method, which is worse. Helper-heavy namespaces such as the MvcLib extensions and helpers stay imported, but I want a compile without new warnings and a quick look at any call that resolves differently afterwards.

Since these files are generated, the template that produces them probably emits the same surplus. Unless it is adjusted, the next regeneration will bring the dead imports, the constant and the overrides back. That still needs a look, and the template may need the same trimming.

For tests, I want to pin down that an instance of the concrete procedure edit controller still reports "Tendering" as its area and "ProcedureEdit" as its controller name, and that the click trigger still produces a URL pointing at that area and controller. Beyond that, rendering the budget origin credit resources section should give the same label and radio group output as before, and the solution should build cleanly.